The heuristic step in the Path class's A* search is hard to read. It works through throwaway names like _a, _a1 and _a2 and an extra temporary before it sets h. The value is the Manhattan distance that takes the shorter way around the horizontal wrap seam. The code should state that intent clearly, with no change in how it behaves, so the seam handling is easy to review and maintain.

The code gives each neighbour a heuristic. It computes one Manhattan distance straight to end, and a second that shifts the x difference by mWidth toward the seam. It adds mWidth when targetPoint.x < end.x and subtracts it otherwise, and keeps the smaller of the two. It does all this through the opaque locals _a, _a1 and _a2. _a starts at 0, is overwritten in both branches, and is then copied into h. That zero start and the extra copy add nothing. The names hide the fact that the two candidates are "direct" and "across the seam". I will rename them to say that and assign to h inside each branch. This drops the dead initial value and the redundant copy.

I am keeping the two branches, not merging them into one formula such as min(dx, mWidth - dx). Keeping them leaves the arithmetic the same, including how it acts when the x difference is zero. Then no review of how the two forms differ is needed. g, G, H and F are still set as before. A test should check that h comes out the same as before on both sides of the seam, for example a start near x = 0 with a target near mWidth - 1, and for equal x values.